The test that tenders a Visa payment sometimes checks the screen too early. It waits only for the screen to be visible with the status "Sending", which can still be stale from an earlier payment. It should wait until the screen is showing this payment before asserting, so it stops being flaky.

Today the test waits for Screen.IsVisible() and for lblStatusMessage to read "Sending". It then asserts lblCheckId, lblAmount, lblTip and the status back colour. Nothing ties that wait to the payment the test just created with TestHost.Tender. If the screen is still up from an earlier payment, or still in the "Sending" state from it, the wait can pass before the screen switches to pmt. The label asserts then read the wrong data. The fix is to also require that Screen.CurrentPayment's Key equals pmt.Key. That read goes through On(Screen, ...) so it happens on the screen's thread, like the BackColor check. I use ?. because CurrentPayment can be null before anything is loaded.

The host start helper also changes alongside this. It resets the logging "hasBeenSetUp" flag and the log4net repository, so each host begins with fresh logging state. That is probably another source of leftover state between tests. The test should pin down that the labels belong to this payment's key.